Across the PrireVio message classes, the dispatch on `fieldId % 10` carries redundant parentheses, and in some classes a redundant `(int)` cast as well. This adds noise and trips style analyzers. The generated-style message code should read cleanly, with no change in behaviour.

In this file, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each switch on `((fieldId % 10))`. The outer parentheses already belong to the switch syntax, so the inner pair does nothing. Other message classes follow the same pattern. Some instead assign `((int)(fieldId%10))` to `fieldGroup`, or `(int)(fieldId % 10)` to `_p`. Since `fieldId` is an `int`, the remainder is already an `int` and the cast is a no-op. Nothing is broken. It is only clutter that analyzers flag, and it is repeated across many files.

I will drop the doubled parentheses and the redundant casts everywhere the pattern appears, leaving case labels and bodies alone. The inner comparisons such as `(4573161 == fieldId)` also carry extra parentheses, but I am keeping this pass narrow. Semantics do not change, including for negative ids, where `%` keeps the sign as before. A build plus the existing field-lookup tests should be enough to confirm the same results for known and unknown ids.